The category step does not ask PrestaShop for full category records, so categories can arrive without their names and descriptions. Category ids are also keyed with a hand-typed prefix that may not match the key the rest of the migration uses. Categories should be fetched with every field, translations included, and staged and resolved under one shared key, so names survive and parent and product links resolve.

Right now the extract step calls _services.Source.GetAllAsync with PrestashopDisplay.Categories as the fifth trailing argument and null as the sixth. The display value belongs in the last slot, so it lands in the wrong parameter and the "full" display is probably never requested. We then get the trimmed list the comment warns about, with no name or description. The fix is to swap the two arguments. I will keep the existing catch, which falls back to the plain list when PrestaShop rejects the display field for reasons other than forbidden, unauthorized or disabled. I will not add a named argument or a new overload, because the swap is the smallest change and matches how the signature is already called.

Separately, both NewRow in extract and the parent lookup in the parent-resolving method build ids with PrestashopId.For("category", …). That literal probably differs from the key other steps use when they look up category maps. I will switch both places to PrestashopResources.Categories so staging and lookup share one constant. Existing map rows saved under the old key would no longer match; that still needs a look. Tests should check that GetAllAsync receives "full" in the display parameter, and that a staged category's PrestashopId equals the key used to resolve its parent.